The helical wizard has no way to move the project's general information (comments, remarks, keywords, reference) between its text boxes and the project. Whatever is typed into those fields is not written back to the project, and the project's existing values are not shown. The wizard should both display these values and save edits, so that users keep their entries.

The wizard form already has the text boxes for this data: GeneralInfoAmBox for comments, MapTextBox for remarks, GeneralInfoAoBox for keywords and GeneralInfoApBox for reference. The names are unclear but the mapping is fixed, so I keep it consistent in both directions. I want two small private helpers on FRM_HelicalWizard. One reads the boxes into a ProjectInfoHelper.ProjectInfo2 and also copies the same four values into CountryLookup.Project3D.GeneralInfo, so the project is updated at once. The other fills the boxes from a ProjectInfo2. I pass the info ByRef to match how the caller probably holds that structure. If ProjectInfo2 is a value type, ByRef is needed for the filled fields to reach the caller.

Edge cases: CountryLookup.Project3D and its GeneralInfo must exist when the data is read back. That probably holds during the wizard, but the call sites still need a look. Wiring the calls into page changes or into the wizard's finish step is separate work. A test should fill the boxes, read them back, and check that the info and Project3D.GeneralInfo both carry the same four strings. It should also check that showing the values puts each field in its own box, with remarks in MapTextBox and not swapped.